When a video's current codec ID points past the end of its codec list, computing the video info size fails with an out-of-range index, so the event or response for that video is never sent. The size should instead stay at the 33 base, matching what gets written.

Right now the size calculation only checks that m_nCurrentCodecID is greater than 0. It then indexes m_lstCodecInfo at nCodecIndex - 1. The outer check only proves the list is not empty, so an ID of 2 with a one-entry list indexes past the end and throws. The comment only says that 0 means no codec is selected, but MakeVideoInfoListWXML writes no CODEC_INFO in that case either, so the honest size is the 33 base. Capping the index at the last entry would be wrong, because it would count resolutions that are never written. I'll add an upper bound to the condition, nCodecIndex <= m_lstCodecInfo.Count. An ID of 0 still gives 33, and an ID equal to Count still reads the last entry. The same calculation appears where nCurCodecId is used, so that copy gets the same bound.

The tests should use a video with one codec entry and current codec 2. Through an EVT_ADD_SERVER event, video_info_size should be "33" and VIDEO_INFO should have no CODEC_INFO. The same should hold through a WXML_GET response from the system manager.